The "grace" setting in the results Customize dialog currently caps how many results the bench keeps in total, so lowering it silently throws away saved results. It should only limit how many deleted results are held back for possible recovery. Saved results must stay no matter what grace is set to. When the limit is exceeded, the result deleted earliest should be dropped first. The frame-size limit on how many results are shown stays as it is.

Today the heap behind `program.Session.Bench.Heap` applies `Grace` to everything in it. The existing test shows this: after three runs, setting grace to 2 leaves only DUT-3 and DUT-2, so DUT-1 is gone even though nobody deleted it. That is the wrong thing to trim. Grace is meant as a holding area for deletions, not a retention cap on live data. So the heap probably needs to track which entries are deleted and in what order they were deleted. Only that deleted set is trimmed against `Grace`, and saved entries are never counted. The exact bookkeeping inside the heap and where the deletion command marks entries still needs a look.

Ordering is the subtle edge case. Eviction has to follow deletion order, not creation order. In my test the list shows newest first, and I delete index 2 twice: first DUT-2, then DUT-1. DUT-1 was created earlier but deleted later, so with grace 1 it is DUT-2 that must go. The heap should then read DUT-4, DUT-3, DUT-1. I'll rename the test to reflect deleted-result limiting. It runs four times, deletes through `menuDeleteResult` with an OK confirmation, and pumps until the count is 3 and then 2. It then sets grace to 1 and frame to 1 and asserts the heap contents plus `Grace` 1 and `FrameSize` 1. The view still shrinks to one item, which confirms the frame limit is unaffected.